The screen that saves an order's lines no longer builds against the shared application data. When a line belongs to one of the configured complement series, the code that writes each of the line's components reads a menu description, item ids, business ids and quantities, and calls a lookup, none of which the shared data offers any more. The wanted outcome is the same behaviour, driven by the `Complementos_Series_Prioridad` setting in App.config. Each component should be written from its own code, tariff and amount, with its fraction code taken from the database.

In this branch, `frmPrincipal` decides whether a row is a grouped menu by checking `AppData.MenuDescription` against four strings from the string table. For such a row it takes the components from the `Tag` of one of its cells. For each component whose `Id` is above `ColumnOffsets.GetNumber(9648)`, it inserts a row. That row holds the item id from `AppData.GetItemId(_database, CLng(m.BusinessId), m.Quantity)`, and its menu part is built from `m.Id` and `m.Quantity`. The shared module now exposes the `Complementos_Series_Prioridad` setting read from App.config. Its `OrderItem` carries only `sCodigo`, `sTarifa`, `dImporte`, `sFraccion` and `sSerie`, and the lookups it offers include `ObtenerCodigoFraccion(db, codigo, tarifa)`. So every one of these references is dangling.

I could put the old names back as aliases on `OrderItem` and `AppData`, but that would hide what the data now is. Mapping straight onto the new fields keeps the branch honest. The series test reads the configured setting. The component test and the menu value use `dImporte`, and the quantity slot takes `sTarifa`. The fraction code is looked up by the article's code and its tariff. Offset 9648 maps to 0, so only components with a positive amount are written. Each insert then advances `idPedido` by `GetFlagValue(9656)`, which maps to 1.

There are some edge cases. If the setting key is missing, `Complementos_Series_Prioridad` is probably Nothing, and `Contains` would throw. `CLng(m.sCodigo)` throws on a non-numeric code. `ObtenerCodigoFraccion` returns an empty string when no fraction matches, so that empty value would be inserted as is. I still need to check the rest of `frmPrincipal` for other uses of the old member names. A test should pin down three things: a zero-amount component is skipped, a positive one is inserted with the fraction code found for its code and tariff, and `idPedido` grows by one per inserted component.